The context-menu handler Red_Spisok_Sopr is hard to follow. Its local names are cryptic: the parent menu is called `ss` and its name `NCP`. In the two picker branches, the new page is a local called `page1_`, the same name as the shared `My.page1_` object that configures it, so `My.page1_.Page1_Pasp_Podbor(page1_, MW)` reads as if one object were being passed to itself. I want the handler renamed so a reader can tell at a glance which menu was clicked and which page is being opened. Behaviour must stay exactly as it is today.

Red_Spisok_Sopr is the shared Click handler for several context menus. It casts the sender to a MenuItem and takes its parent ContextMenu, then branches on that menu's Name. The seven document menus (CM_Pasp, CM_Sert, CM_Prikaz and the four *_Podbor approval and test menus) all open the same file window. CM_Pasp_AVK and CM_Sert_AVK each build a NavigationWindow hosting a new Page1 picker, with Type_Int set to 22 or 24. CM_Pasp_Podbor and CM_Sert_Podbor remove the selected Pasp or Sert from LV_001. The logic is simple, but the names hide it.

The worst of it is in the two AVK branches. The freshly created Page1 is held in a local named `page1_`. Right next to it, the code calls `My.page1_.Page1_Pasp_Podbor(page1_, MW)` and `My.page1_.Page1_Sert_Podbor(page1_, MW)`. `My.page1_` is a different object, probably a shared helper instance that sets up a page for a given mode. Because the two names match, a reader has to stop and work out which `page1_` is which. It is easy to misread the call as configuring `My.page1_` itself. `ss` and `NCP` give no hint either that they are the clicked menu and its name.

I'll rename locals only. `ss` becomes `menu`, `NCP` becomes `menuName`, and the local Page1 in both AVK branches becomes `picker`, which matches the existing comment describing it as a picker page. I'm deliberately not touching `My.page1_`, Page1, the Page1_*_Podbor methods, or any member or XAML-facing names. Those are referenced from elsewhere in the project and renaming them would widen the change for no gain. Every reference to the old locals must be updated within its own branch. Each AVK branch declares its own `picker`, just as each declared its own `page1_` before, so the identical names don't clash.

I'll also keep the control flow exactly as it is. The long `||` chain stays an `||` chain against `menuName`. The later branches keep comparing `menu.Name` directly and remain independent `if` statements rather than becoming a switch or else-if chain. Restructuring is tempting, but the point here is only readability of names. Mixing a rename with a flow change would make it harder to confirm nothing moved. The existing comments about ListFiles, the shared DS and the section taken from MW.LV_Razdels stay where they are, since they still describe the code accurately.

Nothing outside this method should need to change, because only method-scoped locals are renamed. The compiler will catch any missed reference, since `ss`, `NCP` and the local `page1_` will no longer exist in the method. One thing to watch: inside the AVK branches, `My.page1_` must still be written out in full and must not be swapped for `picker`. The whole point is that the call passes `picker` into `My.page1_`.

Since behaviour is meant to be identical, a test should pin down the routing. Clicking an item under each document menu name should still open the file window. CM_Pasp_AVK should still open a picker with Type_Int 22, sharing the same DS and with RRD_Int taken from the selected section. CM_Sert_AVK should do the same with Type_Int 24. The two Podbor removal menus should still take the selected item off LV_001. A build plus a quick manual pass through each menu is probably the practical check.